On machines where the decimal separator is a comma, such as German locales, choosing the "Normal" font size from the grid's context menu does not give 8.25 points. This happens both on the basket grid and on the order list. The Normal menu entry should produce 8.25 points no matter what the current culture is, so that users in those regions get the same sizing as everyone else.

The font size handlers read each menu item's Tag string, for example "8.25", and call float.TryParse on it with no format provider. That makes the parse use the thread's current culture. Under de-DE the dot is the group separator, not the decimal one, so "8.25" most likely parses to 825 or some other wrong value, and FontSize ends up with it. The comment beside each handler says a tag that does not parse leaves the size unchanged, but a wrong parse is worse, because the value gets applied. Both handlers, the one in the basket-side control and the one in the order list's control, need the same fix. The Tags are constant strings written with a dot, so parsing them with NumberStyles.Float and CultureInfo.InvariantCulture is correct. Rewriting every Tag to match the locale would not work, since the culture is only known at run time.

The test should switch the thread to de-DE only around each PerformClick. It should restore the original culture before asserting, and again in finally so a failure does not leak de-DE into other tests. It should then check that both the BasketGrid and the TradeControl report exactly 8.25f.